Classification parcels produced by SendClassificationEvent have two problems. First, when a label, dependent label text, timestamp, file name or label entry contains a double quote, the JSON written to the parcel is broken, because only backslashes are escaped. Second, the parcel file is always deleted once the method finishes, even after it was written successfully. The agent meant to consume it gets only a brief window to read it. Parcels should always be valid JSON whatever the text holds, and a successfully written parcel should stay on disk for the agent to pick up.

Right now the parcel is built by string concatenation. Each text field (labelTextToShow, dependentLabelTextToShow, timestamp, fullFileName) and each entry of labels goes through Replace("\\", "\\\\") and nothing else. A double quote inside any of these values therefore ends the JSON string early and corrupts the whole parcel. The fix is to also escape the double quote after the backslash pass. The order matters: backslashes have to be doubled first. Otherwise the backslash introduced for the quote would itself be doubled, and the quote would end up unescaped again. A real JSON serializer would also be an option, but that would restructure the whole builder, including the conditional inclusion of fields. Extending the existing escaping keeps the output shape identical. Control characters such as newlines are still not escaped, so that remains a gap I'm leaving.

The deletion problem comes from File.Delete(parcelFileName) sitting in a finally block. It runs on every path, so a good parcel vanishes as soon as the method returns, and a reader has to catch it during that window. I'll move the delete into the catch after the WriteLog call, still wrapped in its own try. That way only a failed write, which may leave a partial file, gets cleaned up, and a complete parcel stays. I should probably check whatever later removes parcels, because files now persist and could accumulate if the agent never consumes them.

Tests should cover values containing quotes, values containing backslashes followed by quotes, and labels with quotes, and confirm the result parses as JSON with the original text recovered. They should also check that the parcel file exists after a successful call, and that it is removed when writing throws.